The test scene helper's "tap" and "swipe" commands act even when a real player couldn't. A tap reaches a button on a screen that takes no input at the moment, and a swipe reaches the board while another screen covers the game. Tests can then pass through states a player could never reach, or fail for no real reason. Taps and swipes should behave like real input: refuse, with a short note in the output, whenever the player's input would not get through.

Today Tap finds the n-th active behaviour of the named type and invokes the public method by reflection, whatever screen it sits on. Swipe only checks that the blocker object is active before driving the slot's pointer handlers. So a tap on a screen whose GraphicRaycaster is disabled still fires, and a swipe still moves the board while, say, the pause or win screen is on top. For Tap, I walk up the component's transform parents to the nearest Menu. If that Menu's GraphicRaycaster is disabled, I write "The <State> screen takes no input" and return. The raycaster is the actual gate on UI input, so I check it instead of guessing from the screen stack. A component with no Menu above it is still tapped as before. For Swipe, I check that the last entry in Screens is MenuState.Game before the blocker check, and report what covers the board otherwise.

Returning with a message instead of throwing keeps scripts readable and lets a test assert on the output. It does make tests timing-sensitive. A fixed "wait 0.5" after a swipe may now leave the board blocked, so the next swipe is refused. The test runner needs a swipe helper that waits while the field or combat still has an action or the Blocker exists, stopping early if another screen comes up. Existing tests need moving to that helper, and tests that tapped across screens need to navigate there properly. A test should check that a swipe under a covering screen leaves the board unchanged.